The application currently starts for anyone who launches it. It should only start once a licence key has been accepted by the licence server, whose address is read from the `LicenseServerUri` app setting. If no accepted key is on hand, the user should be asked for one. Cancelling should end the program quietly. If the check itself fails, the user should see a clear error and the program should stop before any background work begins.

Today `Main` calls `ApplicationConfiguration.Initialize()` and goes straight on to start the background waiter thread for second-instance launches, and from there into the normal startup. I want the licence check to run between those two steps, so that nothing else starts until the check settles. The gate API is asynchronous, and its prompt has to show a modal WinForms dialog. That dialog must run on the main thread. I install a `WindowsFormsSynchronizationContext` and have the prompt callback `Post` `ActivationForm.Prompt` to it, handing the entered key back through a `TaskCompletionSource`. If I simply blocked on the task's result, the posted prompt and any continuations captured on that context could never run, and startup would probably deadlock. So instead I pump with `Application.DoEvents()` and a short `Thread.Sleep(10)` until the task completes.

After the loop, a false result means the user cancelled or gave a blank key, and `Main` just returns. An exception from the gate, for example an unreachable server, is caught and shown through `MessageHandler.DisplayErrorBox` before returning, rather than crashing.

Things still to check: the app config needs the `LicenseServerUri` entry, because a missing value makes the `Uri` constructor throw before the gate even starts. Tests should pin down these behaviours:
- a refused key leads to another prompt;
- a blank answer ends the gate with false;
- an unreachable server surfaces as an exception to the caller.